This file in AldaVio.TALDAREN has leftover noise. There is a redundant cast to string on FromLocation before it is split on '-'. GetBackboneCollectionFromPrefix also stores its result in a throwaway local before returning it. I want both tidied so the code reads cleanly, with no change in behaviour.

The loop over cables casts c.FromLocation to string before calling Split('-'). That only makes sense if FromLocation is already typed as string, which is what the cleanup across the project assumes. I should still confirm that type on the cable class. If it were object or a custom type with a conversion, dropping the cast would change compilation or behaviour. If it is a string, the cast is noise. The null handling does not change, because c and c.Range are still checked first. FromLocation itself is not null-checked either way.

GetBackboneCollectionFromPrefix assigns CablesCollection.GetCollection_BackBones_acddc(prefix) to col_cables and then returns it. Returning the call directly is equivalent. Dropping the string cast matches the redundant-cast cleanup in other files. No test should change. Existing behaviour for splitting locations into three parts and for fetching backbone collections should stay the same.